In the cipher door minigame, a player who enters one guess with the keyboard and then switches to the mouse for the next guess should be able to finish that guess by clicking. Each blank's up arrow should step through the symbols, and the Submit button should score the row like a typed guess. Mixing the two input methods within one attempt should work. The guess should be scored the same way and count toward the three-guess limit. The existing test only covers keyboard entry, so this path has no test and can break without anyone noticing.

Today CipherOpensTheDoorOnlyWhenSolved makes all three wrong guesses through EnterCipherGuess, which uses the keys. Each row is an FCipherGuessNode that holds FCipherGuessInput blanks in mGuesses, an mSubmitButton and an mGuessResult FCipherGuessResult. FCipherGuessNode subscribes to the signal update when it is added to the stage, but it never listens for changes in input mode. The row probably sets its mouse or keyboard presentation once and does not react when the player switches. Its arrows and Submit may then stay in the wrong state after keyboard use. I will have the node register OnInputModeChanged with FInputManager on stage add and unregister it on remove, so the row can follow the current mode.

For the test, I will make the middle wrong guess (i == 1) a mouse guess while the first and third stay on the keys. That covers a switch from keys to mouse and back, and it leaves the existing keyboard path as it is. The new helper, ClickCipherGuess, clicks each blank's mUpArrow until CurrentGuess matches the wanted symbol. The loop is capped at FPanelCipherMinigame.cSymbols.Length + 1 clicks, so it cannot spin forever. After the loop it asserts the symbol was reached, which fails clearly if the arrows do nothing. Then it clicks Submit and steps the engine five frames, the same as the keyboard helper.

The test should check that the clicked row scores the same "0-0-2" in its result label as the typed rows. It should also check that the panel still closes after the third guess, so the mouse guess counts toward the limit. The solved case that opens the door stays keyboard-only. I still need to check that the up arrows are present and clickable in a row reached after keyboard input.